The MsgType enum in frmBase carries dozens of alias members, such as Warning, Warn, Err, BugInfo, Success, Asterisk and even a Chinese-named one, on top of the three real values. Forms pick names at random. I want it cut to the three real values, with every caller using those.

Right now MsgType has Waring, Error and Infomation, plus a long tail of aliases. Each alias is just another name for one of those three. Examples are Warning, Alert, Power and MsgValidate for Waring; Err, 错误, Fail, Critical and BugInfo for Error; and Info, Tips, SUCCESS, Success, Light and Asterisk for Infomation. Because the values are equal, behaviour is identical whichever name is used. The only problem is naming: readers can't tell that Success and Information show the same thing. I'll keep the existing spellings Waring and Infomation rather than rename them, because those are the names the enum already declares.

Deleting the aliases breaks any caller that uses them. Each such call has to be mapped by its old value: Warning and Warn go to Waring; BugInfo and Critical go to Error; Success, Information and Asterisk go to Infomation. This covers calls to both ShowMessage and SetGvValid. Other enums referenced by those same forms, probably SelectType and AuditInfoList.ActionEnum, need a check too. A clean build of the whole solution is the real test. A small test could also check that Enum.GetNames(typeof(MsgType)) returns exactly three names.